The IP camera features of the video client are unreliable. The camera manager and the camera tree are not ready when initialization finishes, so camera media data does not get handled. Cameras found during refresh are added to the UI-bound list from a background thread, which can crash or not show up. A failed PTZ command also wrongly marks the camera's audio as opened. All three should just work.

Initialization logs that setup succeeded and then goes straight to creating the TalvaVoDataAccessor. Nothing in that path sets up an IPCameraMgr or the IPCameraTreeViewModel, so media from IP cameras has no handler. I'll create the manager there, call Initialize(null), hook MediaDataReceived to IPCameraMgr_MediaDataReceived, and build the tree model. I still need to check that the handler exists and that passing null to Initialize is acceptable. In the camera refresh loop, new items are appended straight to IPCameraList. That list is probably an ObservableCollection bound to the view, and this code probably runs off the UI thread, so I'll route the Add through Dispatcher.Invoke. The other branch, for cameras already in the list, should get the same check.

The PTZ failure branch sets parameter.AudioStatus to Opened. That looks like a copy from the audio code and has nothing to do with PTZ, so I'll drop it and keep the log and the return of ret. Tests should check three things: a failed PTZAction leaves AudioStatus unchanged, cameras added from a background refresh show up without a cross-thread exception, and media events reach the handler after init.